In the line-of-sight check, the variable holding the ray origin is named `dir`, which suggests a direction rather than the start point of the linecasts. Anyone reading the visibility code can misread what the three casts do. The name should say what the value is, and behaviour should stay exactly the same.

In this block the looker's position is offset one unit upward, and that point is passed as the first argument to three `Physics2D.LinecastNonAlloc` calls. They run to the target's feet, its bounds centre and a point near the top of its bounds, all against `m_TerrainLayerMask`. The value is a world-space origin point, yet it is stored in a local called `dir`. That invites someone to treat it as a direction vector, for instance to switch to `Raycast` with it, and that would be wrong. The comment above already says "Rays start one unit above the looker's feet", so the name should match it.

I'll rename the local to `rayStart` and update its three uses. Nothing else changes: the offset, the target points, the mask, the `> 0` hit tests and the rule that one clear ray is enough. The variable is local to this block, so no other code needs touching. A separate `float2 direction` computation is not wanted, because linecasts take endpoints. Since behaviour is identical, existing visibility tests should pass unchanged. No new test is needed beyond confirming the code compiles.